The function menu's servants' draw entry (row 40, TMenuType.LotteryForm) opens the same treasure-house panel as the ordinary lottery entry. It should open the servants' draw form instead. That form shows each pool's progressive total. From it the player can pick a pool, draw once or ten times after confirming the cost, see the prizes, and close back to the form. A draw the role cannot afford must be refused with a message, and nothing may be drawn or charged. Players cannot reach this feature today, and its costs and totals need to be right.

Right now MainMenuPanel's switch lets TMenuType.Lottery fall through into TMenuType.LotteryForm, so both entries call TreasurehousePanel.Open(). The servants' draw form is never reached from the menu. I'll split the two cases. Lottery keeps opening the treasure house. LotteryForm sends a U2GS_OpenLotteryForm request to the game server instead of opening a panel locally. The form shows live data: pool totals such as txtProgressive_0 and prizes that change with each draw. So it makes sense for the server to answer with that state, and for the form to open from the reply. Opening the panel directly with client-side data would show stale totals.

Other parts need to change too, and I haven't written them yet. The server has to handle the open request and the draw requests. It has to charge the role's money, apply the pool's prizes in turn, and add each paid draw to the progressive total. The client's ForServantsPanel and ForServantRewardPanel have to read the replies. The client must also refuse a draw it can already see is unaffordable. It checks the role's diamonds and shows "Not enough diamonds." without sending anything. In that case the server's draw count and money both stay unchanged. On the server I'd still check the cost and not rely only on the client.

For the tests, the first one opens row 40 and reads the gold pool's starting total from the screen. It picks Preview_0, presses the once button, and expects the prompt "Draw once for 20 gold?". It confirms twice. The gold pool alternates its prizes 18001 ×2 and 18003 ×1. Which one comes first depends on whether role.draws is even, so the test works out the expected order from that count rather than assuming a fresh role. After the two draws, gold should be 40 lower. After closing the reward panel, the form's total should be 40 gold higher, which shows the form refreshes on return. The second test asserts that the role's diamonds are below 450. It then presses the ten-draw button on Preview_1 and checks the message, and checks that role.draws and money[2] are unchanged.

Both tests must leave the UI clean. Each closes the reward panel, then the form, then asserts that no ForServantsPanel is left, and finally calls CloseMenu. That way later tests in the class start from the main menu.